The phone command path in the bridge host is out of step with the renamed token and refusal types. Draft-token checks still refer to `CommandKind.Draft`. A command kind that the contract does not approve for writes is still refused with `RefusalCode.NotApprovedOnThisBuild`. Bring this file into line with the current vocabulary so it builds and the phone gets the intended refusal code.

Right now, submitting a draft command looks up `envelope.ActionContextToken` and rejects it if the token is revoked, is not a draft token, or has no `Draft`. The "is a draft token" test compares `token.Kind` to `CommandKind.Draft`. Elsewhere the token's kind is now a `TokenKind`, and the accept-token revocation logic compares against `TokenKind.ReadyCheck`. So I compare against `TokenKind.Draft` here, keeping the same meaning. I am not adding a conversion between the two enums, because one shared token-kind vocabulary avoids mismatches between draft and ready-check tokens.

When the contract is missing or not `ApprovedForWrites`, the refusal becomes `RefusalCode.CapabilityUnavailable`. The text stays the same: the contract's `Reason` if there is one, otherwise "This action isn't available on this PC." Other code that still refers to `NotApprovedOnThisBuild` probably needs a look, as do phone-side messages that depend on it. Tests should pin two things. A non-draft or revoked token must still be refused. An unapproved kind must return `CapabilityUnavailable` with the contract's reason, or the fallback text when there is no reason.